When a site is cleared in the night search popup and the filter is then edited and applied again, the old site comes back. The night list stays restricted to that site. A cleared site, and likewise a cleared equipment, should stay cleared across later edits, so the filter shows what the user actually chose.

In FilterDataModel.GetData, the method resets Season, Quadrant and Constallation on the backing data before it copies the edited values back. It never resets Site or Equipment. So when Modify.Site is null, the old site in the data is left in place. That does no harm on the first Apply. On the next Edit the copy is rebuilt from the stale data, and the site comes back. The fix that fits the existing pattern is to null _data.Site and _data.Equipment together with the other fields, then reassign them from the modified values. Guarding each field by hand would be more code and easier to get wrong.

The test in DatabaseNightTests starts with a filter on the single site. It clears the site, runs apply, edit and apply again, and then checks that NightCountFilter, using filter.Site?.ID and filter.Equipment?.ID, counts all 5 nights instead of only that site's. Equipment probably behaves the same way, though the test only exercises Site.